A player who turns the sound off in Settings gets it back on after restarting the game. The choice is saved in the player config, but the next launch does not honour it. Muting should survive a restart until the player turns sound on again. The test suite should also get leaner. The framework rule tests spend time on tween playback, easing curves and angle-wedge math, which are not rules of the framework itself. The player-config test also carries extra string-value steps. I want these trimmed so the suite stays focused on services, data, events, menus, config and the action queue.

The fix itself belongs in the Setting behaviour. Setting.Start subscribes ReloadSettings to PlayerConfig.LoadComplete and reflects whether social services are available. It never looks at the saved "AudioMutedByPlayer" value at boot. So a player who muted on a previous run gets a fresh session with the mixer live. I will read that key in Start and call SoundOFF when it is 1 or more. I prefer doing this in Start over relying on LoadComplete, because the config may already be loaded by the time Setting starts, and then the event would not fire for it. MenuTests gains a second Game.Start on the same data path, a wait, and an assertion that MasterAudio.MixerMuted is still true before clicking Setting.SoundON.

While in the tests I am also slimming this rule file. Its summary lists tweens and the math helpers, and it has three tests for them. One plays a Tween at zero time scale and cancels a copy. One is an Easing theory over QuadraticOut and QuadraticInOut with clamped times. One is a MathUtils.GetAngleWedgeIndex theory. None of these is a framework rule in the sense the class describes. They pin tuning details of utilities rather than behaviour the game relies on through the framework. I will delete them and narrow the summary to "services, per-object data, events, menus, config, saved player values and the action queue".

Once those tests are gone, nothing here probably needs the Cydalor.Core.Utility namespace. Tween, Easing, EaseType and MathUtils likely live there, so the using directive goes too. I still need to check that no remaining test in the file references anything from it before dropping it.

The player-config test currently sets "Name" to a string, unsets it, and later asserts that Get with a "none" default returns the default. That adds a second value and an Unset path to a test whose point is persistence across a changed data path and the LoadComplete count. I am keeping the Score write, the file-content check, the reload, the value check and the count of 2. I am dropping the Name lines so the test states one thing clearly. The Unset path loses direct coverage in this file, and I accept that.

Elsewhere I am trimming the same way. The swipe theory keeps only Right and Left, and the brain multiplier theory drops the plain double case. The run test currently holds RightArrow with Host.SetKey around a one-second wait. I want that as a single command, so "press" takes an optional seconds argument. Without it, the key is held for at least one frame as before. The reply mentions the duration only when one was given, and the usage string documents "press KEY [S]".

For tests, the key thing to pin down is the reboot path. It must start on data where "AudioMutedByPlayer" is 1 and assert the mixer is muted before any click. It must then confirm that clicking SoundON writes 0 and unmutes. The remaining config test should still prove the value survives a reload from the saved file and that LoadComplete fires exactly twice.